Making a prune file leaves extra game objects behind. Each time the prune list is built, renderers appear in the scene and stay there, so the scene keeps filling with leftovers. Building the prune file should leave the scene unchanged, with the same number of renderers as before.

The SuperFilter prune-list code probably instantiates a gameObject for each loaded part so it can inspect the part's textures and models. It adds PruneItem entries such as ".dds" paths to the bank, but it never destroys that object. After the loop the instances stay in the scene with their Renderer components. I will call UnityEngine.Object.Destroy(gameObject) at the end of the try block, once the bank entries are recorded. Destroying inside the try keeps cleanup next to the code that uses the object. The catch path may still leak if an exception is thrown midway, and I still need to look at whether a finally is needed there.

In JobTests I will count renderers with FindObjectsOfType<Renderer>(true) before pressing MakePruneFile and assert that the count is the same afterwards. Passing true includes inactive objects, so hidden leftovers still count. I am assuming this test harness applies Destroy immediately, so the count returns to its earlier value.